The comment-count branch decides between product and news comments by comparing the navigate's DataTypeId with the bare numbers 1 and 2. That is hard to read and can quietly drift from the defined data types. The check should read in terms of the named navigate data types, with behaviour unchanged.

Right now, when an ID is present, the code casts nNavigate to DataNavigate and compares DataTypeId with the literals 1 and 2. On 1 it counts ProductCommentCollection entries for the product with that id. On 2 it counts NewsCommentCollection entries for the news item. Nothing in the code says 1 means product and 2 means news, and if the type numbering ever changes, this branch will pick the wrong collection without any error. I'll compare against SitePublicEnum.NavigateDataType.产品 and .新闻, cast to int, since the project already names its data types there.

Before doing this I still need to confirm that 产品 equals 1 and 新闻 equals 2 in that enum. Otherwise the swap changes which comment collection is counted. A test should pin down that a product-type navigate counts product comments and a news-type navigate counts news comments. Any other type should leave count untouched, as it does now. I might also check whether other places in the codebase compare DataTypeId against literals.